Several names in the role, prop, trail and weapon code are misspelled or vague, for example `beHitTRoleComponents`, `follwPos`, `_rang` and `waitRange`. They make the code harder to read and search. Rename them to clear, correctly spelled names without changing any behavior, and keep the match tests compiling and passing.

The role component keeps the list of attackers that hit it in a property called `beHitTRoleComponents`. The stray "T" is a typo, and the behavior-tree tasks read the list under that spelling: one condition succeeds when the list is non-empty, and one task retargets the first attacker within the warning radius. The match test in this file checks the list directly. It asserts that the killer is in the near rival's list and not in the far rival's. I am renaming the property to `beHitRoleComponents` together with its backing field. The test must follow, or it stops compiling.

This is a pure rename, so the assertions stay the same. The test should keep pinning down the same facts: the near role dies, the killer appears only in the near role's list, the kill count is 1, and the gained time falls within the existing bounds. A compatibility alias for the old name would only keep the typo alive, so every caller changes together instead. That means the two behavior-tree tasks and their comments. The other cleanups in this pass are in other files and do not touch this test.